Several studio components only behave on an English-culture machine or lose data along the way, and the tests don't notice. A SetPlayerPref holding "0.5" is misread on, say, a German system. A UDateTime loses its milliseconds and its UTC kind when it goes through Instantiate. Calling GoToSceneByName with a scene name on a canvas that is holding a preload doesn't reach that scene. The tests should fail on each of these, so the fixes can be checked and stay fixed.

The studio-components test does not check the named GoToSceneByName path reliably, and it never sets a culture. The UDateTime test uses a whole-second date of Unspecified kind. Under those conditions the old serialization passes the test. _dateTime was written with a plain ToString() and read back with culture-dependent TryParse, which drops the sub-second part and the Kind. So I am giving the date 250 milliseconds and DateTimeKind.Utc. DateTime equality ignores Kind, so comparing the dates alone would let a Local or Unspecified result through. I compare the value and Kind together as a tuple instead. This pins down the round-trip ("o", invariant culture, RoundtripKind) in UDateTime.

For SetPlayerPref, float.Parse uses the current culture. Under de-DE the dot is not the decimal separator, so "0.5" probably comes out as 5 rather than failing. After the GoToScene check I switch CurrentCulture to de-DE and restore it in a finally, so a failing assert can't leak the culture into later tests. I build a component with key Volume, value "0.5" and Script mode, call SetPref, and expect the line "Volume\t0.5" in the session's playerprefs.txt. The test doesn't set playerPrefType, so it relies on the type the component already defaults to. I should confirm that default is Float, because otherwise the check doesn't exercise the float path.

For GoToScene, a held preload stalls any LoadScene queued behind it. The fix lets the preload activate first, so the named scene now arrives after it, probably a frame later than the assert runs. I add a "frame" step after the send so the test waits for the load to settle before it asserts HowTo is active. Checking straight after the send would depend on when the load happens to land.